The desktop client cannot start a points top-up or find out whether a payment has gone through: the server class offers no call to create a recharge order and get back its payment QR link and order number, and none to check an order's payment result. Separately, saving web-AI settings with no callback supplied fails on the worker thread. Both should work cleanly.

The server class wraps cloud endpoints in thin methods that pass a Dictionary<string, string>, or null, to httpUtils.Post. Post sends it urlencoded and calls back with a ResponseData on a worker thread. I'll add the two payment calls in the same style, next to sign_score. One posts "score" (the int turned into a string) and "pay_type" to /exehandler/payqrcode. The other posts "order_no" to /exehandler/query_pay_result. I'm keeping them as plain pass-throughs rather than unwrapping code and msg the way softdesign_query does elsewhere, because the caller has to read code_url and order_no itself and poll. The values pay_type accepts are defined by the server, so I pass the string through untouched. Callbacks still arrive off the UI thread, so the calling UI code needs to marshal back.

save_webai wraps responseEvent in a lambda and calls it directly. A null callback therefore throws inside the worker. Switching to responseEvent?.Invoke fixes that. The using for AIDesktopTools.Controls looks unused, but I'll confirm it compiles without it.

Tests against the local TinyServer through AIDT_SERVICE_BASE should check that each call hits the right path with exactly these form fields. They should also check that save_webai with a null callback completes without an exception.